When a typed multi-line config command contains a line that is rejected with a syntax error, or a line that is otherwise dropped, the later valid lines can fail to parse. Inserting them at their line index then fails on the now-shorter list. Every valid line should still be parsed in the order it was typed, whatever lines before it are dropped, so one bad line does not lose the rest.

The parser walks split_var by index i and puts each parsed pair into tmp_pk with Insert(i, ...). This covers the ordinary key=value lines, the EEPROM line that soaks up the rest of the input, and the bare GET_CONFIG/CFG commands. That only works while every earlier line produced an entry. When a line falls into the syntax-error branch, nothing is inserted, so tmp_pk.Count falls behind i. The next Insert(i) then has an index past the end of the list. Lists throw on that, and the ordinary-line case sits inside a try, so a valid line probably lands in the catch path and gets misreported.

I clamp the index to Math.Min(i, tmp_pk.Count) at all three insert sites. While nothing has been dropped this is still i, so current behaviour is unchanged. Once the list is short, the entry goes at the end, which still keeps the typed order. Using Add everywhere would also work, but clamping keeps the existing "insert at i" intent with the least change. A test should feed a bad line followed by valid pairs, then a bad line followed by an EEPROM line or CFG. It should check that all valid entries appear in typed order and that only the one syntax error is reported.